The wrapper constructors that take a `takeOverOwnership` flag ignore it. Even with `true` they allocate a fresh block and copy the caller's native object, so the caller's object is never adopted or freed. With `true`, the wrapper should keep the caller's own object and free it exactly once on dispose, so ownership handoff works as callers expect.

Today the two-argument `PropertyIVideoStandard` constructor does the same thing as the one-argument one. It asks `NativeMemory.New` for 16 bytes and runs `CreateInstance` to copy `m` into that block. The flag is never read, and the sibling property wrappers repeat the same pattern. The existing test `CopyThroughCreateInstanceInBothOverloads` locks this in: it asserts that the owning overload also holds a copy. So the test has to change along with the constructors. In the wrappers, when the flag is set I skip the allocation and store `m` directly. When it is not set I keep the existing copy path unchanged.

For the tests, I keep the one-argument copy check as its own test. I add a separate test for taking over ownership. That test wraps a 72-byte block in an `Event` constructed with `true`, presumably through the same flag. It checks that `GetNativeHandle` returns the caller's exact pointer, not a copy. After one `Dispose`, freeing the block again through `Native.Free` should throw `InvalidOperationException`, which is presumably how that helper reports a block already released. Calling `Dispose` a second time must not free the block again. Together these pin down that the wrapper adopts the pointer, frees it, and frees it only once.